Several Filr operations in this class misbehave on edge cases. Folders with more entries than one server page return only the first page of files. A redirect during authentication can crash when the exception arrives wrapped inside another exception rather than as a web exception. Team member lookups can fail with a null reference when no member data comes back. A folder listing call can still fail after a retry has already recovered. File downloads leave their web client open. These calls should return complete results, follow redirects reliably, and release their resources.

The redirect branch assumes `ex` is a `WebException` and casts it directly. When the error comes back wrapped, for example by the REST layer, the cast throws and the redirect is never followed. I want to take `ex` as a `WebException` when it is one and otherwise fall back to its `InnerException`. The other authentication paths use the same cast, so they need the same fallback. Next, `GetFolderFilesEntries` is called once at offset 0. For a folder with more entries than one page, only that first page reaches the code that strips names and extensions. I plan to keep requesting pages, using the current `children.Items.Count` as the offset, and append each page's items until the count reaches `children.Total`.

That loop needs careful bounds. It has to stop on a null page or on one whose `Count` is zero, otherwise a server that under-reports items would loop forever. It also has to skip cleanly when the first call returns null. It runs inside the existing try, so a failure on a later page is handled the same way as a failure on the first. A test should cover a folder that spans several pages, an empty folder, and a server that sends an empty page before reaching `Total`.

The remaining fixes are small. In the retry paths for `GetMyFilesFolders` and `GetMyNetFolders`, the saved exception stays set even after `ResolveException` succeeds and the retry works. Later code probably still treats it as a failure, so I will clear it once the retry succeeds. Team members come back null when the lookup fails without throwing, so I guard the loop over `UserList`. I also reset `children` to null in the catch, so the null check after it clearly skips processing. Finally, `DownloadUrl` creates a `WebClient` without disposing it, so I will wrap it in a using block.